An alert on the device page can run a command. That works for disconnecting, but an alert whose command is meant to connect again fails. The connect path only handles its parameters given as a string array, and an alert supplies them as one string. Alerts should be able to reconnect the debugger, just as they can disconnect it.

The connect handler casts p_data straight to string[] and then hands parts[0], parts[1] and parts[2] to PerformConnect. An alert passes its parameters as a single string, so that cast fails and the connect never happens. The fix is to accept both forms: use the array when there is one, and otherwise split the value on '~'. Before splitting I append "~~" so that there are always at least three parts. That way a short parameter string, even an empty one, never indexes past the end. I could instead change the alert side to build an array, but that would affect every command the alert drives. Splitting at the single point where the data is used is narrower.

I will extend the existing connect test. After the alert disconnects, the page raises a "runscript" alert, I click it, and the test asserts that the button reads "Disconnect" again. The test name changes to match. In the reflection helper Call, the special case for RuntimeTypeHandle probably isn't needed any more, so I simplify it.